Several enemy behaviours are wrong. The daily quest "kill ships with cannonballs" (type 6) advances whenever an enemy cannonball hits anything other than the player, not when the player's cannon actually sinks a ship. A rammed civilian ship, or one hit by the same explosive impact, takes an infinite hit and sinks at once. A ship that slips out of the fire aura and back can end up with two burns ticking. A sunk ship drops one gold piece fewer than intended. Each should behave as described: a quest that counts real cannon kills, proportional damage, one burn, and the full gold drop.

Today `OnCollisionEnter` in `Enemy` applies tiered damage when a player cannonball hits: half beyond 25, 75% beyond 15, and full damage otherwise. It never reports anything to the quest system. The type 6 quest is advanced elsewhere, in `EnemyCannonball.OnCollisionEnter`, for every enemy ball that hits something other than the player. That progress has nothing to do with the player sinking ships. I'll remove that call there and count in `Enemy`, where I know a player ball did the damage. To count only kills, I'll record whether the ship was alive before the hit, and after the tiered `DecreaseHealthPoint` call I'll check whether `_EnemyDie` has flipped. Counting inside `Dead()` or `DecreaseHealthPoint` would be simpler, but neither knows what dealt the damage, so ramming or fire kills would count too. Because `_EnemyDie` is set before `Dead()` starts and further hits are ignored, a second ball in the same frame sees the ship already dead and won't count again.

Ramming and the explosive impact both divide a share of `_MaxHealthPoint` by `_Type`. Ramming skips type 3. A civilian has `_Type` 0, so the float division yields Infinity and the ship dies instantly. I'll clamp the divisor with `Mathf.Max(_Type, 1)`. A civilian then takes a pirate's share, 20% for ramming and 30% for the impact, while pirates and mutineers keep their current values. I'd rather not special-case civilians with a separate number, because the clamp keeps the existing formula readable. I'll update both comments so they no longer describe the Infinity behaviour.

`OnBurning` sets `_StayBurnArea` and starts `OnFireBurn` on every entry into `FX_Fire Aura`. The coroutine only exits once it sees the flag turn false. A quick exit and re-entry sets the flag back to true before the old coroutine checks it, so the old one keeps running and a new one starts as well, doubling the tick damage. I'll add a `_Burning` field. It is set when a coroutine starts and cleared only in the coroutine's break branch, and `OnBurning` starts a new coroutine only when none is running. Re-entry then just sets `_StayBurnArea` again, and the running coroutine carries on. I still need to check that nothing else stops that coroutine from outside, for example via `StopCoroutine` or disabling the object mid-burn. If something does, `_Burning` would stay true and the ship could never burn again.

`DropGold` loops from 1 to below `amount`, so `DropGold(10)` spawns nine pieces, and a comment at the call site documents the shortfall. I'll start the loop at 0 so the argument means what it says, and drop that comment. `BombCrate` has the same loop and should get the same fix so the two stay consistent. Separately, the damage text's rotation is set to `new Quaternion(0,0,0,0)`, which is not a unit quaternion. I'll use `Quaternion.identity`, as the ship spawn in `EnemyShipManager` should.

Other files are moving along with this. `EnemyMoving` now keeps a ship sailing after its chase ends instead of zeroing its speed, and `ModelDistanceControl` no longer stops at the first renderer already in the wanted state. They are independent of the enemy logic here, but they belong to the same round of fixes.

Tests should pin these down. Quest progress 1 with type 6 should equal the number of sunk enemies after a pirate is sunk by the cannons. A civilian warped into the player should sit at 80% of its hull and stay afloat. A pirate in the fire aura that is warped away and back within a few hundredths of a second should lose exactly one tick's worth of health. A gold count of ten per sunk ship would also be worth asserting.